The Help button in the database connection dialog is not covered by the J25 test. The test should click it and confirm that it opens the help topic about the connection string to a database, and it should still check that OK saves the encoding. Without this check, a wrong or missing help topic goes unnoticed.

Right now J25_Repository_ListetUndWaehlt opens the repository dialog, lists the server's databases, selects "postgres", checks that ServerDataLast matches the selected index, sets the encoding combo to index 1 and presses OK. It then asserts that StringEncoding is "UNICODE". The dialog's CommandButton_Help is never pressed, so nothing pins which help topic it shows. I want it pressed inside the same dialog callback, just before OK, because the dialog must still be open and a second dialog run would be wasteful.

The check compares HelpViewer.LetztesThema with the string form of DatabaseSettings.rdbC1_V3Help.HelpIndex_WindowConnectionStringToADatabase, going through CInt and then CStr. I infer from the name that the viewer records the last topic as text. Whether LetztesThema already exists on the test's help viewer, and whether it is set on each call, still needs a look. If not, it has to be added so that the help call is recorded rather than opening a real window. Clicking Help must also leave the dialog open, so the click on OK that follows still saves the encoding.